HgRealHw says it holds the marker offset and trigger correction tables, and it keeps copies of them. It never uses them, and the marker and timing controllers get the same tables. The class should stop holding this dead state, and its documentation should say where the tables are applied.

Right now the HgRealHw constructor takes the two five-dimensional tables, markerOffsetLookup and triggerCorrectionLookup, and stores them in private fields. The class summary also claims HgRealHw holds these tables per SFP and line rate. The other partial files of HgRealHw probably don't read _markerOffsetLookup or _triggerCorrectionLookup, but I still need to search every part of the partial class to confirm. My understanding is that the marker and timing measurement controllers receive the same tables and apply them, so keeping a second copy here only misleads readers.

I'll drop the two fields and the assignments, trim the class summary, and document on the constructor where the tables are actually used. I'm keeping the constructor signature as it is rather than removing the parameters, because callers still pass the tables and changing them would spread beyond this file. Behaviour shouldn't change. A build that still compiles after the removal is the main check that nothing in the partial class referenced the fields.